Register 1900 and several other SPED Fiscal register classes do not build against the shared formatting helpers and occurrence enum. They use occurrence values and formatting arguments that differ from class to class. Align them with the common conventions so that the project compiles and all registers behave consistently.

Register 1900 reports its occurrence as TipoDeOcorrencia.VarPorArquivo. Its Layout passes requerido and uppercase named arguments to FormatarAlfanumericoSpedFiscal for REG and DESCR_COMPL_OUT_APUR. Sibling registers are in the same state, each with its own variant. 1600 uses Facultativo and the requerido flags. The BlocoC classes use COMPLEMENTAR or NENHUM with semIndentacao, maiusculo and semQtdMinZeros. The BlocoD ones use Consolidacao, Ocorrencia, Direcao.ODireitaDeVEsquerda and long situation enum names. These look like arguments and members the shared helpers and enums probably do not offer, so I plan to standardise on TipoDeOcorrencia.Opcional and the plain width-only overloads, the same way across all these files.

I am dropping the extra flags rather than extending the helpers to accept them. Doing that means 1900 no longer requests uppercasing or required-field handling for DESCR_COMPL_OUT_APUR. I still need to check whether the default FormatarAlfanumericoSpedFiscal does either of those, because output could change for lowercase or empty descriptions. A test should pin the Layout string of 1900 for a typical IND_APUR_ICMS and description, and the Ocorrencia value.